Text buttons do not respond to touch, and nothing is in place for using them with a gamepad. Tapping a button should highlight it and play its sound, and releasing over it should fire its click. When a controller has the button selected, it should be possible to click it or side-click it. Menus need to work both by touch and by controller.

Right now the text button has an empty placeholder method just above UpdateUnity, and it has no Update override. UpdateUnity is what moves the text and its shadow into place, so it probably never runs each frame. The button never checks touches, never sets highlighted, never lets clickFluctuation fade, and never picks up highlightMarker from the screen's SelectedElement. I will add an Update override in the same shape as the image button's. It grows each touch into a sphere of 10 × Resolution.Scale and tests it against the bounding box. A hit resets IceCore.Game.IgnoreTap to 0. Pressed or Moved highlights the button, and Released fires Clicked, but only when ready. The sound plays only when the highlight turns on. clickFluctuation is 1 while highlighted and otherwise drops by dt × 5, floored at zero. highlightMarker follows ParentScreen.SelectedElement, and UpdateUnity runs at the end.

Unlike the image button, this one has no IgnoreTap guard and no Pressed event, so I leave both out. The screen's controller navigation calls ControllerClick and ControllerSideClick on whichever Button is selected, so I add both here. Each one checks ready and that its handler is non-null. Tests should pin down three things. Release fires Clicked only when ready. A touch outside the box does nothing. A controller click on a button with no handler does not throw.